The XML export code is cluttered with casts that convert values to the type they already have. In this file, each writer of the LockFlg element casts `mst.LockFlg` to bool before writing it. This noise makes the serializers harder to read and triggers redundant-cast warnings. Please remove it without changing a single byte of the XML these methods produce.

Three places in this file write a master record's flags. Each opens a LockFlg element, writes `(bool)mst.LockFlg` with `XmlWriter.WriteValue`, and closes it. The comment next to the first one notes that XmlWriter writes a bool as the text "true" or "false", so the element's content depends only on the value reaching the `WriteValue(bool)` overload. If LockFlg is declared as bool, the cast does nothing. Dropping it leaves overload resolution unchanged, and the XML is identical.

The one thing I need to confirm is that declaration. If LockFlg were a nullable bool, removing the cast would send the value to `WriteValue(object)` instead, which would change what happens for a null value. If it is anything else, the call might not compile. I am leaving the `(int)` casts on MakeFlg alone. Those convert a value to a different type and decide that a number is written, so they are not redundant.

Similar redundant casts are being cleaned up in other serializers, so this file should follow the same rule. A test should write a record with LockFlg set to true and another with it set to false, and check that the element text is still "true" and "false" in all three writers.